Quest conditions are being matched to the wrong kinds of action. The quest data gives each condition type a fixed numeric id, but the game's condition-type enum simply counts upward from 21 in alphabetical order. Most names therefore land on numbers that mean something else in the data. As a result, quests that depend on those conditions track the wrong player actions or never progress. Every condition type the data actually uses should resolve to its correct id. That matters because quests drive onboarding and progression. The ids already stored in the data must not change.

Inside `GameConfig`, `SMALLTYPES` holds two kinds of value. The first part is building types: None, HeroHouse, Depot at 4, Farm onward, TownHall at 13, then Barrack, Bank and Tavern. After that comes a long run of condition or event names, starting with `BankGetCount = 21` and counting up implicitly in alphabetical order. Nothing ties those implicit positions to the ids used by the quest templates. As a result, something like `CenterLevel` or `PutRoad` gets whatever number its alphabetical position gives it. The data, however, stores 19 or 70. The cause is the layout of the enum, not the lookup code.

One option is a translation table from data ids to enum names. But that adds a second place to keep in sync, and other code probably casts ints straight to this enum. The simpler fix is to give each condition the data uses its data id explicitly. The ids are: GotStructure 14, CenterLevel 19, StartOnhook 20, HasHeroCount_Quality 24, HasHeroCount_Star 25, Create 26, MapcopyFightSucc 27, OnhookCount 28, GotItem 29, WearEquip 30, DrillSoldier 37, DrillSoldierCount 38, WatchAdsCount 39, Upgrade 40, ProspertyCount 43, WaterValueCount 44, SteamValueCount 45, UnlockProduct 46, GotAreaExtended 48, MakeEquip 52, MoveStructureNearRoad 54, the three GotItem variants at 55 to 57, PutRoad 70, CheckIn 72, VisitFriends 73, ChouJiang 74 and TavernRefresh 75. The names without a data id move to a block starting at `BankGetCount = 80` and counting up from there. That keeps them above every explicit id, so no implicit value can collide with one.

There is an edge case to check. `GotStructure = 14` shares its value with `Barrack`, which follows `TownHall = 13` implicitly. C# allows duplicate values. Comparisons by value still work, but `ToString` or `Enum.GetName` on 14 may return either name. Any switch with case labels for both would also fail to compile. I still need to look at the places that stringify this enum or switch on it, and check whether the building id for the barrack really is meant to be 14. Anything that persisted these enum values as integers under the old numbering would also be affected, so saved quest progress needs a look.

A test should load the quest template data and check that its condition-type ids turn into the intended names. At minimum it should cast a few known ids, such as 19, 70 and 75, and expect CenterLevel, PutRoad and TavernRefresh. It should also assert that none of the 80-and-up values overlaps an explicit id.